The update builder for entity data input types, UpdateEntityDataInputGTBuilder, still uses "Create" wording for the factory that supplies the polymorphic many-to-any container input type. This applies to both private fields and to the constructor parameters in both overloads, the obsolete one and the adapter-based one. The builder is used for updates, and its sibling factory is already named "Mutate", so the current names mislead anyone reading or wiring the builder. The names should describe a mutation rather than creation, matching the existing "Mutate" naming. Behaviour and constructor signatures otherwise stay unchanged.

UpdateEntityDataInputGTBuilder has two constructors. The older one is marked obsolete and takes a factory keyed by EntityManyToAnyInfo. The adapter-based one takes a factory keyed by GqlManyToAnyPropertyAdapter. Each constructor stores its two factories in private fields without a null check. The base class reaches those fields through the overridden EnsurePolymorphicDataContainerInputTypeFunction and EnsurePolymorphicDataContainerGqlInputTypeFunction properties. The entity-container factory is already called _ensureMutateEntityDataContainerInputType and _ensureMutateEntityDataContainerGqlInputType. The polymorphic one is still called _ensureCreatePolymorphicEntitiesDataContainerInputType and _ensureCreatePolymorphicEntitiesDataContainerGqlInputType, and so are the matching constructor parameters.

The cause is only a naming mismatch. This class builds input for updates, and the factory it receives produces a container type for mutating polymorphic entities. The "Create" prefix suggests it must be the creation-specific factory, and that could push someone wiring the builder to pass the wrong delegate. Within this file the fix is to rename the two private fields and the two constructor parameters to the "Mutate" form, so they sit alongside the existing _ensureMutateEntityDataContainer* names.

I am deliberately not renaming the protected overrides EnsurePolymorphicDataContainerInputTypeFunction and EnsurePolymorphicDataContainerGqlInputTypeFunction. They belong to the base class contract, and their names are already neutral. I am also not changing types, the order of parameters, or the missing null checks. The comments say the factories are stored without a null check, and a null factory only shows up when the base class calls it. The obsolete attributes stay on the older field and property as they are.

The one edge case that matters is named arguments. Renaming constructor parameters is source-breaking for any caller that passes ensureCreatePolymorphicEntitiesDataContainerInputType or ensureCreatePolymorphicEntitiesDataContainerGqlInputType by name. Positional callers are unaffected, and the binary signature stays the same because C# overload resolution by type does not depend on parameter names. Before finishing I should search the solution for those old parameter names used as named arguments, and probably also in reflection or documentation. If a caller uses named arguments, that call site needs the new name too. The fields are private, so nothing outside the class can depend on them.

I also need to make sure every internal reference moves together. That means the assignments in both constructors and the getters of both overridden properties. Otherwise the build fails, or worse, one property ends up returning a field that is never assigned. Compiling is enough to catch a missed reference, since no stale name can survive.

Tests should pin down that behaviour is unchanged. For each constructor, the factory passed in should be the one returned from the matching Ensure*Function property. The other property, which is not set by that constructor, should stay null, as it does now. A test that builds an update input type for an entity with a many-to-any property would confirm that the polymorphic factory is still invoked. Existing tests that construct the builder positionally should pass without edits.